In the world screen code, the current time in whole seconds is held in locals with misleading or vague names. In one part of the class it is called dblCurrTime, which suggests a double even though it is a long count of seconds. In another part it is just called result. This makes the interstitial ad timing, the VIP day window and the daily reward checks harder to read, and it invites wrong assumptions about fractional seconds. The goal is one clear name, used the same way in every method, with no change in behaviour.

Several methods of iGUICode_World compute the current time the same way: DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond, stored in a long. In this file that local is dblCurrTime. It is compared with XML_DB.g_l_interstitalAdv to decide whether fewer than 30 seconds have passed, which sets g_n_InterAdv_Stage to 2. It is also compared with XML_DB.g_l_LastTimeVIP plus TimeSpan.SecondsPerDay to choose the VIP label and button state. It feeds accessSec for the hh/mm/ss countdown, and it is written into g_l_LastTimeVIP after the Facebook story post. In the other partial file the same value is called result and is used for the VIP check, the daily reward window, the streak test against g_nLastTime_DailyReward and the VIP bonus on rewards.

The problem is only the naming. The "dbl" prefix says double, but the value is a long made by integer division, so it holds whole seconds. A reader could think sub-second precision is involved, or that a cast happens when it is stored into the long-typed g_l_ fields. "result" says nothing about what the value is. I want one name, lCurrTime, that matches the g_l_ convention of the fields it is compared with, and I want it in both partial files so the methods read alike.

I could fix the mismatch the other way and make the variable an actual double. That would change the arithmetic in the comparisons and would need explicit casts when the value is assigned to g_l_LastTimeVIP and g_nLastTime_DailyReward, so it is a behaviour change I do not want. I could also pull the expression into a shared helper, since it repeats in many places. That is a reasonable later step, but it goes beyond a rename, so for now I keep each local where it is and only change its name.

A pure rename should not change what the code does, but I still have to check scope. In the daily reward method the local sits inside the g_n_DailyReward_Stage == 0 block, and every use is inside that block. In the VIP method all uses are in the same method body, including the countdown and the assignment at the end. I should confirm that no field or property named lCurrTime already exists anywhere in the partial class, because that would cause shadowing. I also need to change every use in each method, including the two Scene_Action paths with the interstitial check, so that no stray reference to the old name or to result is left behind.

Nothing new needs a test, since behaviour is the same. What I want to confirm is that the project compiles with no leftover references. After that, the existing behaviour should be unchanged: the under-30-second interstitial gap still sets stage 2, the VIP window still uses the same strict greater-than and less-than bounds against SecondsPerDay, the countdown still formats 3725 seconds as 1''2'5, and the daily streak still grows only between one and two days after the previous claim.